Two spots in the ZenviTra code that count matching serial-number rows in the CNSN table put an explicit decimal cast in front of a row count, which is just noise. Remove the redundant conversion from both places so the code reads cleanly and everything behaves exactly as before.

In both branches the code selects rows from CNSNDataSet.Tables["CNSN"] where Item equals lItem. It then stores drs.Length in fNumSN with an explicit (decimal) cast, and compares fNumSN against zero and against fNeedToCut. The cast is probably there because fNumSN is declared as decimal. drs.Length is an int, and C# converts int to decimal implicitly with no loss, so the cast adds nothing. The same pattern appears in two places, so I drop the cast in both and keep them consistent.

Converting the count some other way, or changing fNumSN's type, would affect the comparisons with fNeedToCut, which is probably decimal as well. That goes beyond cleanup. Removing only the cast keeps the type and the value the same, so behaviour doesn't change. The only thing to check is that it still compiles. An existing test of the cut logic should give the same results, including when the count is zero.